After startup, the app leaves the user on a blank page: the detail area holds an empty ContentPage and nothing moves it to the home screen. Once startup (and the full sync, when it runs) has finished, the app should open on the home page, exactly as if the user had picked Home from the menu.

At the moment, startup builds the master-detail page with the menu page as Master and a navigation page around an empty ContentPage as Detail. It may then await SyncDataController.Instance.RunFullSync(CurrentTechId) and go on to StartPeriodicServices. Nothing ever points the detail at real content, so the user sees an empty screen until they use the menu themselves. The menu's view model probably already knows how to go home through its GoHomeCommand. The cleanest fix is to reuse that command rather than build the home page a second time in the startup code. To do that I need a reference to the menu page, so I create it up front in a local and assign that local to Master.

I run the command after the sync step, so the home page opens with the synced data instead of stale local data. I run it before periodic services start. I cast the BindingContext with a null-conditional, so if the menu's binding context is missing or is some other type, startup carries on instead of throwing. I should still check that GoHomeCommand can run safely from this async context and does not fail when CanExecute is false. A test should confirm that after startup the Detail shows the home page and not the placeholder, both when the sync runs and when it is skipped.